In the exit menu's update logic, the local variables for the two button states are named buttonPressed1 and buttonPressed2. Nothing in the names says which button is which, so readers have to look back at the input axis each one reads. They should be renamed after the buttons they track, with no change in behaviour.

While the menu is open, the code reads Input.GetButton for "RightButton" into buttonPressed1 and for "LeftButton" into buttonPressed2. Holding the right button adds Time.deltaTime to _exitCooldown and resets _resumeCooldown. Holding the left button does the opposite. With neither held, both counters reset. The numbered names hide the point of the logic: right means exit and left means resume. Anyone checking the branches has to look back at the axis strings to work that out.

I'll rename them to rightButtonPressed and leftButtonPressed so they match the axis names. I'm keeping the final else-if guard as it is, even though it is redundant after the two earlier branches, because dropping it is a separate cleanup and this change should stay a pure rename. The variables are locals, so nothing outside this method needs updating. There is no behaviour change to test. The existing hold-to-exit and hold-to-resume handling should simply behave the same afterwards.